Saving an organization through the org-management SaveOrg endpoint returns nothing useful, so a caller that creates a department cannot tell which ID it got. Callers and tests have to re-query the organization table by school and name. SaveOrg should return the saved organization's TID, for both create and update.

Right now the service's save path either updates or calls orgDAO.Create(save, pTran) and then commits, but it never sets outType to the record's ID. The test helper SaveOrg works around this with a raw Api.Scalar query against MS05_Organization, matching on SchoolID, OrgName and IsDelete=0. That query is fragile: it depends on names being unique per school and on the table layout. I'll assign outType = save.TID.ToString() just before pTran.Commit(), after the create/update branch, so both paths report the ID. This assumes Create fills in TID on the save object, which I should confirm in orgDAO.

On the test side, the helper can simply return the SaveOrg result cast to string, and the scalar query goes away. The test should pin two things. A newly created org comes back with a usable TID that later calls, such as the parent for 英语组, depend on. Renaming an existing org ("英语组" to "英语教研组") returns the same TID it was given, not a new one.